The ps_in and ps_out debug commands break as soon as a gate is involved. Their passengers belong to a flight that has no flight data, so looking that data up fails. An inbound debug service can also find its gate unassigned. I want both commands to work against a real stand: arriving passengers should leave the airliner by the gate's bus and go out through the entrance, and departing passengers should come in and reach the gate, with no errors. I also want a test that covers this, so the test helpers need a way to set up a linked gate without scheduling and waiting for a flight.

In the test game, ScheduleAtALinkedGate(Action terminal, ...) does everything in one go. It sets the money and builds the stand, the taxiways, the terminal step, the gate bus, the tug and the ramp. It links the stand to the gate for Paxes and runs a couple of loops. Then it signs AP_Daily, schedules AP101 on the stand 70 minutes from now, types "wait 0.04:00 30", runs until a dispatcher for AP101 exists, and returns that dispatcher. The parameterless overload passes an inline lambda that builds two Terminal rooms and places a Gate at (-1230, 0, 1350), and it returns the outbound flight id.

For the debug-command test I need the stand linked to the gate, but I need AP101 only up to the moment it stands on the ramp, not the four-hour wait. My plan is to split the method. A new LinkedGate does all the building and linking and returns the stand's id. ScheduleAtALinkedGate then calls LinkedGate and keeps its contract, schedule and wait steps unchanged, so existing callers behave exactly as before. I'm also pulling the lambda out into a public static TerminalWithAGate so the new test can pass the same terminal step. I considered adding a flag to ScheduleAtALinkedGate that skips the scheduling, but a separate step reads more clearly and lets the test schedule with its own wait ("wait 0.01:05 30") and check that the state is AirlinerOnTheRamp.

The actual faults are in the services. OutboundTerminalService and InboundTerminalService assign passenger.flightData with FlightsDataManager.Get(flightId). A debug flight has no flight data, so both should use TryGet and leave flightData null. A comment says StatsAndCleanUp allows that on the outbound side. The inbound stats step reads flight.type for PassengersServed. When TryGet finds nothing there, it should return Done and gather no statistics. One open question: returning early also skips the loop over the flight's passengers that comes after PassengersServed. I still need to look at what that loop does, in case it cleans those passengers up.

The gate problem comes from ordering. InboundTerminalService.Start calls base.Start before it starts the baggage claim, gate and entrance services. A ps_in service has nothing to wait for, so base.Start runs straight through FindCheckPoints before the check-point services are listening for its state blockers, and a transfer then finds the gate unassigned. The fix is to start the child services first and call base.Start last. For scheduled flights this probably changes nothing, because they do have something to wait on, but it deserves a check.

The test should hire three security officers, build the check points, get AP101 onto the ramp, and then type "ps_in 2 10 Tourist" and "ps_out 2 20 Tourist". It should wait until both debug services (read from PassengersManager.m_debugServices) reach Done, then assert exactly 2 exited on the inbound service, exactly 2 spawned on the outbound one, and no game errors. Those counts show that passengers really moved through the gate and the entrance. A silent early finish would not produce them.